Two methods in this hub service build the activity-access map for activity managers and for groups. Both use the local names xxx, yyy and zzz for the three buckets of full, read-only and no access. A reader has to work out what each name means from the set operations behind it, which makes the permission logic harder to review and easier to get wrong when someone edits it. Please give these locals names that say which access level they hold. The behaviour must stay exactly the same: same dictionary keys, same access values, same result.

In the manager method, the code asks `_auth.FilterByExplicitPermissions` for the ids that have `ReadActivity` and for the ids that have `ManageActivity`. It splits `activitymangers` three ways. Entries whose id is in both sets go into `xxx`. Entries with read but not manage go into `yyy`. Everything else goes into `zzz`, computed as the whole list minus `xxx`, minus `yyy`. Each bucket becomes key/value pairs, mapped in turn to `Hub.ActivityAccess.Full`, `Read` and `None`, and the pairs are concatenated into one dictionary. The group method does the same thing over `groupids`, with keys built from the id and the group's `Name`.

Nothing here is broken. The trouble is only the names. xxx, yyy and zzz say nothing, so the reader has to rebuild the set logic to learn that xxx is full access. Where the buckets are used, they sit next to the enum value they map to, and the only way to check that pairing is to match each name back to its definition.

I'll rename them to fullaccess, readaccess and noaccess in both methods. Those names match the `Full`, `Read` and `None` values each bucket is mapped to. I'm not restructuring anything else. I could fold the three buckets into one projection with a conditional on the access level, and that might read more cleanly. But it would change evaluation order and the shape of the code, and the goal is a pure readability change that is easy to see as behaviour-preserving. I also won't fix the `activitymangers` spelling or touch `In`, `Intersect` or `Except`. The spelling is probably used elsewhere in the method, and renaming it widens the change for little gain.

Since these are locals inside each method body, no callers are affected. The old names must be replaced wherever the buckets are used, including `noaccess`, which is defined as the remainder after removing the other two. If any old name is left behind, the compiler will catch it. The queries are lazy LINQ, so they are evaluated when `ToDictionary` runs. Renaming them does not change when or how often they run.

The edge cases are the same as before and I won't alter them. The three buckets are built not to overlap, so each entry lands in one bucket. `ToDictionary` would still throw on a duplicate key, for example two managers with the same id, username and name. `groups.Single` would still throw if a group id has no matching group or has more than one. Both behaviours stay as they are.

Tests for these methods should cover the three outcomes for both managers and groups. An entry with both read and manage permissions should map to `Full`. An entry with read only should map to `Read`. An entry with manage only, or with neither, should map to `None`. The tests should also check the key formats: id, username and name joined by colons for managers, and id and name for groups. If such tests already exist, they should pass unchanged. If they don't, they should be written against the current behaviour before the rename.